The clipping result enum InsideTestResult is used under several names for the same three outcomes. The mixed case appears as Intersecting, SomeIntersection, BoundaryCrossing, BothInsideAndOutside and Intersects. Fully outside and fully inside also appear as NoIntersection and FullyInside next to Outside and Inside. Clippers and drawables compare against whichever name their author picked, so it is hard to tell whether a check really catches every mixed result. I want one consistent vocabulary: Inside, Outside and BothSides, used the same way everywhere in the wireframe drawing code.

In this file the polyline clip state moves between Outside, Inside and a mixed state, and the mixed state is named Intersecting. When a hidden or clipped segment follows an unclipped one, the state is promoted to Intersecting and a ClippedPolylineDrawable is created or given new PatternIndices. The line-splitting path also checks `insideTest == InsideTestResult.Intersecting` before adding each piece from ToPolylines, and a switch clears both allInside and allOutside on Intersecting. Meanwhile ViewportClipper returns SomeIntersection, NoIntersection and FullyInside, and other drawables return BoundaryCrossing, BothInsideAndOutside or Intersects. I still need to check how these map onto each other in the enum. If any of them differ in value, an equality check here could quietly miss a mixed result coming from another clipper. Either way, readers cannot tell.

I am going with a single name per outcome, BothSides for the mixed case, instead of adding more aliases or leaving the synonyms in place. Aliases would keep the ambiguity that causes the problem. BothSides also describes the meaning better than "intersecting": a bounds-overlap test, as in ViewportClipper's bounds check, reports the mixed result without proving an actual intersection. In this file the rename is mechanical: each Intersecting becomes BothSides, and the transition logic and the allInside/allOutside flags stay as they are.

Every other clipper and caller needs the same treatment. That covers ViewportClipper, the hatch, mesh, image and shape clippers, and the remaining drawables. Once the old names leave the enum, any missed use fails to compile, which is what I want. One file also refers to IBounds3D through QUAVIRA.Math.Geometry, and it moves to QUAVIRA.Math alongside this work. A test should run a polyline that the viewport clipper partially clips through this drawable and confirm the pieces are added and neither allInside nor allOutside stays set. Fully inside and fully outside polylines should keep their current behaviour.